The axis label component has several small inconsistencies. The spacing between ticks is computed with one endpoint converted and the other not, so label spacing comes out wrong on converted axes. Labels are not laid out again after the displayed variables change. The cached colors leak when the cache is cleared. Text sizes carry over into a new label column. Hit-testing a label uses the last redraw bounds and not the current location. All of these should behave consistently.

When the tick spacing is computed, the second tick value goes through DisplayValueToDisplayPositionNoConvert and the first through DisplayValueToDisplayPosition. Every other position here, including tickPosition right after, uses the NoConvert form, so the difference mixes two coordinate spaces. Whenever the conversion is not the identity, the distance is skewed. I'll make both sides use NoConvert.

OnDisplayedVariablesChanged clears the dual display, but the cached label layout stays valid because CachedPositionsHeight still matches. I'll set it to NaN under _key. NaN never compares equal to any height, so the next sizing or draw pass lays the labels out again, and I don't need a separate flag. In ClearCache the _cachedColors object is set to null without being disposed. Since it's disposable, I'll dispose it before dropping the reference, inside the same lock. That is probably fine if nothing else holds a reference to it, but I should check other readers of _cachedColors.

In the column-wrapping branch, starting a new column resets columnHeight and labelSizes but leaves textSizes alone. The two lists are then out of step, and stale text sizes probably leak into the next column's measurement. I'll reset textSizes there as well. Label hit-testing calls GetLabelLocation with _redrawBounds. That can differ from Location between redraws, so clicks land in the wrong place. Using Location matches where the labels are actually placed, though I should confirm that draw uses the same origin. Tests should check that tick spacing matches the difference of NoConvert positions, that a variables change forces a re-layout, and that a click on a label selects the right index after the axis moves.